Several controllers in the FrameworkMVC project use local variable names that mislead anyone reading them. In one controller, a variable that holds a connection string is called `sessionId`. A file path is called `patch`. The executor is called `ex`, which reads like a caught exception. Other controllers have the same kind of problem with names such as `sold`, `var`, `t`, `dt` and `dr`. These names make the code harder to review and easier to get wrong when editing. They should be renamed to describe what each value really holds, and the behaviour of every action must stay exactly the same.

In `VerificaVersao`, the value from `NHibernateHelper.GetConnectionStringHibernate()` is stored in `sessionId` and then passed to `ConfiguracaoVersaoSistema.VersaoSistemaEhValida`. The method name says it is a connection string, so the variable name is simply wrong. A later reader could easily confuse it with the ASP.NET session ID. In the method that reads `Configs/ConfigConexao.xml`, the combined path is named `patch`, which is probably a misspelling of "path". I will use `caminho`, to match the Portuguese names around it. In the select method, the `Executor` from `ExecutorFactory().NewExecutor(ref valoresForm)` is named `ex`. In C# that name usually means an exception, and this method sits inside error-handling code, so `executor` is clearer.

I am keeping this to renames inside each method. I could have moved the config-reading code or the ordering-key aggregation into helper methods, but that would mix structural changes into what should be a review with no behaviour change. Each rename must cover every use within its scope. For the executor, that means both `Select` calls, in the `OrdemSelect` branch and in the branch that falls back to the key fields. For the path, it means both `File.Exists` and `XmlReader.Create`.

Before picking names, I need to check for collisions. `executor` must not shadow an existing local or field in that method. I also need to check whether `ex` is used as a catch variable further down in the same method. If it is, freeing up that name removes a possible source of confusion rather than creating one. The name `Executor` as a type stays as it is. C# is case-sensitive, so `executor` and `Executor` do not clash.

The other controllers get the same treatment: `sold` becomes `registros`, `var` becomes `valor`, `dr` becomes `report`, and so on. Session and application keys, the `ViewBag` property names and `ViewData` keys keep their exact strings, because views and clients depend on them. No new test can observe a rename. What must hold is that the project builds cleanly and the existing tests for version checking, connection-config loading and form export pass unchanged.